Three things in the algo-trade monitor setup are wrong. The scheduled monitor rebuild is meant to run 20 minutes before today's last trade-section close, but it runs 20 minutes after that close. When re-initializing the monitor fails, the failure is logged at success level. When reading historical orders fails, the log says a new monitor is initialized, but no fresh monitor is actually created.

The rebuild delay is computed as today's date plus the last trade section's CloseMinutes, minus DateTime.Now.AddMinutes(-20). Subtracting "now minus 20 minutes" adds 20 minutes to the delay, so the rebuild fires after the close, not before it. The comment's example also shows 9:40, which matches this wrong sign. I flip the offset to AddMinutes(20), so the delay becomes close minus (now + 20 minutes), and I fix the comment's arithmetic to 15:00 − 10:20 = 4h40m. The existing zero-or-negative check then correctly skips scheduling once we are inside the last 20 minutes. The null case when no sections are configured stays as it is, and the comment already notes it. A test should pin the computed delay for a fixed clock and a fixed close minute, and should check that no rebuild is scheduled within 20 minutes of the close.

In the re-initialize catch block, "重新初始化监视器出错" is logged with HSLogLevel.Success. It should be Error, which matches the LogException call next to it. In the history-loading catch block, the message claims a new monitor is initialized, yet PortfolioMonitor is left as it was. So I assign a fresh AlgoPortfolioMonitor there, which makes the behaviour match the log. Whether the finally block depends on PortfolioMonitor being non-null still needs a look.